When a quest info message arrives without the creature tag field, AnnounceQuestInfo leaves QuestPokemonTag null. Other code calls .Count on it without checking, so this can crash. QuestPokemonTag should always be a usable list, and empty when the field is absent.

Both places that fill AnnounceQuestInfo from an incoming message guard the creature tag assignment with info.HasQuest_pokemon_tag. Inside the guard they create a throwaway new List<int>() and then overwrite it with Util.ConvertList(info.quest_pokemon_tag, true). When the flag is false, QuestPokemonTag stays null, and the existing comment admits that callers use .Count on it without a check. I could add null checks at every caller, but that spreads the fix around and misses future callers. Making the property always hold a list is simpler. So I drop the guard and the redundant allocation and always assign from Util.ConvertList.

This relies on quest_pokemon_tag being an empty collection when the field is missing, and on ConvertList returning an empty list for it. That is probably true for these generated repeated fields, but I still need to check both. SlotInfos keeps its HasReward_slot guard and can still be null, so I am updating the comment to say that. A test should build a message without the tag field, run both population paths, and assert that QuestPokemonTag is non-null with Count 0. It should also confirm that a message with tags still converts them.